The app can crash in two ways. If a call fails with an unauthorized-access error, the session is refreshed and the call is retried once. If that retry throws, the exception escapes and takes down the view model. Separately, when the dairy cow identity filter list is empty and the user has no saved filter, opening the identity filter screens crashes on an out-of-range index. The retry failure should be logged and handled like other failures, and an empty filter list should simply leave nothing selected.

The base view model wraps tasks in two helpers, one that returns a T and one that does not. Each catches the unauthorized-access exception, calls EnsureSessionClient and logs the exception to FirebaseTracker (the generic one refreshes the session first, the void one logs first), and awaits the task again. That second await is outside any try. A retry that fails again, for example because the session still cannot be restored or the network dropped, propagates straight to the caller instead of going through the generic catch below it. I'll wrap each retry in its own try/catch and log the retry exception through FirebaseTracker.LogException with GetExceptionInfo. The generic variant returns default(T), and the void variant just returns. I'm not rethrowing, because callers already expect these helpers to absorb failures.

In GetIdentifyFilters the list is rebuilt from NavigationService.DairyCowIdentityFilters. If no filter is saved, the code falls back to IdentityFilters[0] and then unconditionally sets IsSelected, which throws when the source list is empty. I'll use FirstOrDefault and guard the IsSelected assignment with a null check. The existing Count > 0 check before raising the property change can stay as it is.

The two other view models that call GetIdentifyFilters in ViewAppearing repeat the same [0] fallback when calling SelectIdentifyFilterCommandExecuteAsync. They need the same FirstOrDefault-plus-null-guard treatment, and their comments should stop claiming a non-empty list is required.

Tests should check three things. A task that throws unauthorized access and then throws again yields default(T) and logs twice. An empty DairyCowIdentityFilters with no saved filter leaves CurrentIdentityFilter null and does not throw. A saved filter is still selected.